In the character shop, the character that sits exactly at the centre of the grid is shown at normal size in its resting position. It should be the most enlarged one: scale 2 and pushed fully forward. Otherwise the centred pick looks smaller than the neighbours next to it.

ShopCharacter works out scale as distance divided by _scaleOffset. It enlarges the character and moves it forward only while scale is strictly between 0 and 1. The comment says that exactly 0 falls back to the origin and scale 1, just like 1 and beyond. That is the wrong way round. A distance of zero means the character is dead centre. That is where the lerps should reach their end values: scale 2 and a z offset of minus _frontOffset. Right now a character centred with no remainder gets reset to normal size, while one a pixel off gets almost double size.

The fix is to make the lower bound inclusive and update the comment so it only mentions 1 and beyond. I keep the upper bound exclusive so that scale 1 still means the origin. Negative scale can probably only happen if distance is signed, and it still falls back to the origin as before. A test should centre a character and check localScale equals Vector3.one times 2 and localPosition.z equals minus the front offset. Judging from the existing test expectations, that offset is probably 100.